The send-for-signature window no longer builds. Its "Save signed PDF", "Try again" and "View in History" buttons pass named arguments to the shared modal button helper that don't match that helper's current parameter names. It should compile again, and the buttons should look and behave as before.

The signed-result area creates three buttons through GalvorixDialogs.ModalButton. It names the emphasis flag suggested and the handler click. The helper's parameters are now probably called primary and onClick, in line with the wider naming sweep across the viewer. Because these calls use named arguments, any mismatch is a compile error rather than a silent change. The fix is to rename the arguments at each call site. Switching to positional arguments would hide which boolean means what, so I keep the names. The meaning stays the same: save and retry are emphasised, history is not, and the handlers are unchanged.

Halign, the initial Visible values and the append order don't change. Other callers of ModalButton probably need the same rename, so I should search the project for suggested: and click: uses. A build of the project, plus a check that the save and retry buttons still get the emphasised style, is the test.